Opening a saved project file should bring back everything that was saved, and the tests do not yet prove it does. The group-list branch of the tree should list every saved group list by name after reopening. A file refused for a model mismatch (for example one saved for D750) should also leave the current data untouched, including the loaded model type, not only the contacts.

The save/open round-trip test fills a second contact and a zone, saves, reopens, and checks only the first digital channel name in the tree. Nothing covers group lists, so if loading fails to rebuild the group-list nodes from `WriteData.groupLists`, no test catches it. I will give `groupLists[1]` a number of 2 and the name "列表 2" (stored as Unicode bytes padded to 8 chars, like the zone name) before saving. After reopening I will assert that the group-list node under the fourth section (`tree.Nodes[0].Nodes[3].Nodes[2]`) shows exactly "列表 1" and "列表 2". The first entry probably comes from the default data. Checking the whole ordered list, not just a count, catches wrong names, duplicates and wrong order.

The mismatch test already checks the refusal text and that `contacts[1].CallID` keeps 0x999. That does not show the refused file left `sysInfo.Protype` alone. The file reports D750, so a partial read could swap the model before the check rejects it. I will assert that Protype, decoded as ASCII with trailing nulls trimmed, still reads "D644". The save-size assertion should not change, because group lists already sit in fixed-size storage. Whether loading really rebuilds these nodes and defers the model write still needs a look in the form code.